Editing a pivot grid format condition's font through the editable appearance wrapper must not lose bold or italic. Changing the font's size, unit or family should keep whatever style the font already had. Today nothing guards this, so a regression would silently drop formatting users chose.

EditableAppearance wraps an appearance, here the one from a PivotGridStyleFormatCondition, and exposes a Font object whose Size, Unit and FontFamily can be set on their own. A System.Drawing Font is immutable, so each setter probably builds a new Font and assigns it back to appearance.Font. The risk is a constructor overload that takes family and size but no style, which silently resets the style to Regular. I still need to check how those setters build the replacement font. If they already carry Style through, the gap is only coverage, and a test is the right thing to add rather than another code change.

The test should start from a font that is both Bold and Italic, so a partial loss is caught too. It then changes Size, then Unit to Pixel, then FontFamily to the serif generic name. After each step it asserts that appearance.Font.Style is still Bold | Italic. Checking after every step shows which setter loses the style, instead of only seeing that the final state is wrong.